Anomaly definitions read from the XML datatables come out incomplete. The Quality and Indestructible attributes, the simulation descriptor references, encounter global effect references, encounter entity references and the GeneratorInfo placement hints (ExcludeFromRandomPlacement and the PlanetFilterNot entries) are not reliably filled in when the datatable is loaded. As a result, anomalies can lose their effects, encounters and placement rules. Several other definition types loaded the same way have the same problem. Every value written in the XML should end up on the loaded definition.

AnomalyDefinition exposes its data-bearing properties as auto-properties with public getters and private or protected setters. This applies to Quality, Indestructible, XmlSerializableSimulationDescriptorReferences, XmlSerializableEncounterGlobalEffectDescriptorReferences, XmlSerializableEncounterEntityReferences and DummyGeneratorInfos. The nested DummyGeneratorInfo has the same shape for ExcludeFromRandomPlacement and PlanetFilterNots, and so does PlanetFilterNot.Content. The [XmlIgnore] accessors such as Descriptors and EncounterEntities are built from those serializable arrays, so any gap in them spreads to everything downstream.

The cause is how XmlSerializer works. It only maps public read/write members. A property whose setter is private or protected is skipped on deserialize, and on some runtimes the type may not even serialize cleanly. So the attributes marked with XmlAttribute and XmlElement are effectively dead. The fix is to make those setters public so the serializer can assign them.

I considered three other routes. Public fields would break the property-based access the rest of the code uses. Implementing IXmlSerializable by hand is a lot of fragile reading code for every definition. Internal setters don't help, because XmlSerializer ignores them just like private ones. Opening the setters costs some encapsulation, since game code can now write these values. I accept that because these are datatable definitions and are treated as data by convention.

The same pattern shows up in SpecialNodeDefinition, StarSystemImprovementDefinition, CuriosityDefinition, HeroSkillProviderDefinition and EncounterPlayStatusModifierDefinition, so I fix them together. Fixing only the anomaly class would leave the identical bug elsewhere. The explicit-bodied wrappers such as the SpecialNodeDefinition category setter and CuriosityDefinition's XmlSerializableDisplayedType and XmlSerializableSubCategory need their setters opened too. Other files probably contain more of these, and I still need a search for XmlAttribute or XmlElement properties with non-public setters.

There are a few edge cases. The [DefaultValue(false)] attributes on Indestructible and ExcludeFromRandomPlacement only affect what gets written when saving. A missing attribute on load still leaves false, which matches the old effective behaviour. Element arrays with no matching elements may stay null, so the accessors that map over them need a look for null handling once they actually start receiving data. PlanetFilterNot uses XmlText for Content, so the text inside the element must now land there.

A test should deserialize a small anomaly XML that carries Quality, Indestructible="true", one of each reference type, and a GeneratorInfo with ExcludeFromRandomPlacement and two PlanetFilterNot entries. It should then assert each value is present, including the nested Content strings. A second case should omit everything optional and check the defaults. A serialize-then-deserialize round trip would confirm the mapping works in both directions.